The aiming view jumps when a scene starts with the rig already rotated: the first mouse movement turns it from zero rather than from the rotation set in the scene. Also, an arrow that misses everything and falls below the range's lowest height stays in flight forever instead of going back to the pool. Both should behave sensibly.

ConstrainedMouseLook records the starting euler angles as initialRotation in Start, but the rotation it accumulates from mouse input probably begins at zero. So the first look update overwrites the scene's tilt and heading. I'll seed currentRotation from the starting angles. Because localEulerAngles reports -5 as 355 and the limits are signed, I need Mathf.DeltaAngle to bring x and y into -180..180. Without that, the clamp would push the view to a limit. A test should build a rig at (-5, 20, 0), move the mouse a little sideways, and expect Quaternion.Euler(-5, 25, 0).

For arrows, the in-flight logic probably only releases an arrow on a hit. One that passes under the targets with no ground keeps falling. It should return to the pool once it drops below a minimum height. The test disables a target holder, shoots low, and checks there is one arrow in flight, then none after 1.5 s. An existing hit-statistics expectation for StaticHits changes too, and I need to check why.